Applying a chart theme gets several things wrong. A palette change is sometimes not detected: a new colour ramp whose content differs from the current one can still count as unchanged. A font style of just "Italic" makes the text light italic instead of regular italic. Text size, line width and line visibility lists with several entries break for targets past the end of the list, because the whole list text is parsed as one value and the parse fails. Themes should apply the way their authors expect, and a short list should fill the remaining targets from its first entry.

Right now palette change detection serializes the temporary ramp and the chart's current PaletteColorRamp with the generic JsonSerializer.Serialize and compares the two strings. The generic overload uses the static type of its argument, which is probably the base colour ramp type here. The properties that only the concrete ramp types declare are then left out of the JSON. Two ramps that differ only in those properties give the same string, so paletteChanged comes out false even though the palette did change. If I serialize as object, the serializer works from the runtime type and writes every property of the actual ramp. The comparison then does what the comment above it describes: the same content means no change, different content means a change. The case with no theme palette, where both sides are the same object, still gives false, since the same object serializes to the same text.

The font style branch sets FontItalic from a plain Contains("Italic"), then picks a weight. "Regular" gives Normal, "Bold" gives Bold, and anything else falls through to Light. A style string of just "Italic" carries no weight word, so it drops to Light. That is not what a user means by "Italic": the usual meaning is regular weight plus italic. I add a check that treats a trimmed value equal to "Italic" like "Regular". I choose this over making Normal the default, because the comment still says unknown weights become Light, and I don't want to change what other names such as "Light" or odd values resolve to. "Bold Italic" still hits the Bold branch and stays bold italic. The match stays case-sensitive like the existing Contains checks, so "italic" in lower case still gives light text without italics. I leave that as it is.

For TextSize, the line Width and line Visibility, an index past the end of formatStringList parses formatStyleString, which is the full, unsplit text. With a single value such as "12" that is harmless, since entry 0 and the whole string are the same text. With several values, though, the whole string still contains the separator, so double.Parse or bool.Parse throws. The FontStyle branch already falls back to formatStringList[0], so I make these three do the same. A short list then fills the remaining targets from its first entry, and a single value still reaches every target as before. The comments on TextSize and line Visibility have to say that entry 0 is parsed, not the whole string.

One edge to keep in mind: if formatStringList could ever be empty, indexing entry 0 would throw IndexOutOfRange where the old code threw a FormatException on an empty string. Both fail either way, and FontStyle already relies on entry 0 existing, so I don't add a guard. It is still worth checking how the list is split, to confirm that an empty input yields one empty entry. Parsing still uses the current culture, and bool.Parse is still strict. Neither changes here.

Nothing outside these branches has to change. The colour, font name and line style branches deserialize formatStyleString as XML, not a list, so they keep using the whole string.

Tests should pin down four things. First, a theme palette of a different concrete ramp type, or with a change only in a derived-type property, sets paletteChanged true, and an identical ramp leaves it false. Second, "Italic" gives Normal weight with italics, "Bold Italic" gives Bold with italics, and something like "Light" still gives Light. Third, a size or width list with two entries applied to three targets gives the third target the first value without throwing. Fourth, a two-entry visibility list over three lines gives the third line the first entry's value.